Several test classes each create an empty scratch folder under the temp path in their own way. This file has a private NewFolder helper, a server fixture has its own public copy, and another test writes the same two lines inline. The copies can drift apart, and tests end up reaching into an unrelated fixture to borrow its helper. The test project should have one shared way to get a fresh, empty, uniquely named temp folder. Every test should use it, and no test's behaviour should change.

Right now this test class has a private NewFolder method. It joins Path.GetTempPath() with a new GUID in "N" format, creates the directory, and returns the path. The tests call it for the model folder inside NewModel, for the localBasePath in the job JSON, for the export output folders, and for the folder that gets zipped in the GenerateModelsDb check. The server fixture has the same method, public and static. The OEM test writes the same two lines inline. That is three copies of one idea.

I'll move it into a single internal static class in the test project, TestFolder, with one method, New, that does exactly what the existing copies do. Because the body is unchanged, folder names and creation timing stay the same, and the tests behave as before. I prefer this to having other classes call the fixture's public NewFolder. That would tie unrelated tests to a server fixture just for a utility, and the fixture is not where such a helper belongs. Making the class internal keeps it inside the test assembly.

After that, I delete the private copy here and the public one on the fixture. Every call site switches to TestFolder.New(), including the fixture's BasePath and StorePath field initialisers, its tasks.json folder, and the OEM test's home folder. Nothing else should have been calling the fixture's NewFolder, but I'll search the project to be sure. No new test is needed. The existing tests already exercise the helper, and a clean build plus a green run confirms the refactor.